The option dialogs each use their own name for the same things. The interface for reporting a dialog's outcome has several names across windows, as do the help-topic launcher, the case-insensitive text search and the message box helper. The file encoding dialog should use the shared names like the other dialogs, so the code stays consistent and keeps building.

Right now winFileEncoding implements IDialogWindow. When it reads the number out of the selected "Other" code page entry, it calls StringHelpers.IndexOf to find "Codepage" and parses the text after that suffix. With no selection it shows DialogMessages.ShowMessage, and its help link calls HelpLauncher.ShowHelpTopic. The sibling dialogs carry the same concepts under IDialogOutcome, IHasDialogOutcome, IDialogWithOutcome and IOutcomeWindow. They are being brought together under IOutcomeDialog, with HelpLauncher.ShowTopic for help and DialogHelper.ShowInfoMessage for messages. This dialog has to follow, or it will call names that no longer exist. I'm only swapping references, not changing how the dialog behaves.

The search now goes through RegCodeFormatter.IndexOfText, which ignores case. That's fine here because the suffix is one the constructor builds, though I should still check that the constructor spells "Codepage" exactly that way. I also need to make sure the Outcome property satisfies IOutcomeDialog and that callers casting to the old interface still work. A test should pick an "Other" entry and check that FileEncodingSettings.CodePage gets the parsed number. It should also confirm that an empty selection shows the message and puts focus on cboOtherCodePages.